In the accrued interest batch service, the code that pages through customer account balance spool entries stores each page in a variable named `result2`. It sits right next to `result`, the batch being filled, so it is easy to confuse the two or to pass one where the other belongs. I want the paging code to read clearly, with each variable saying what it holds. Behaviour must stay exactly the same: the same service calls, arguments, null checks, loop bounds and entry updates.

The method works out a page size from the last entry of `DefaultSettings.Instance.PageSizes`. It then calls `FindCustomerAccountBalanceSpoolEntries` with the batch's `CustomerAccountBalanceSpoolId`, the Interest customer filter and the PostingPeriodYTDSummation date filter. If the returned page and its `PageCollection` are non-null, it stores `ItemsCount` in `totalItems` and passes the collection to `UpdateAccruedInterestBatchEntries` along with `result`. When `totalItems` exceeds the page size, it keeps fetching pages until `pageSize * pageIndex <= totalItems` no longer holds, and stops early if a page or its collection comes back null. The holder for each fetched page is called `result2`, a name that says nothing about what it holds and looks like a second copy of `result`.

I am renaming it to `spoolPage`, because it always holds one page of spool entries. I considered a name like `spoolEntries`, but the variable holds the paged wrapper, with `ItemsCount` and `PageCollection`, rather than the entries themselves. `spoolPage` fits that. I am not restructuring the loop or pulling the fetch into a helper, even though the call is repeated, because this should stay a pure readability change with nothing for a reviewer to question about behaviour.

Every use of the variable is inside this block: the first fetch, its null guard, the `ItemsCount` read, the two update calls, the reassignment in the loop and the loop's break check. All of them have to change together, or the code will not compile. The variable is local, so nothing outside the method is affected. No new test is needed. The existing tests for accrued interest batch population should pass unchanged, since the calls, filters, page indices and break conditions stay the same.